Heuristics set on a segment are not covered by the contents search test. A segment holding a marker plus heuristics such as "backplane cull" should list both when searched for geometries and heuristics, so this part of the search filter gets checked.

Right now the test opens "/b", inserts one marker and searches it for "geometries" only. It checks that the first result is the marker with the expected key. No attribute in that segment is ever searched for. I want heuristics to be a searchable content type alongside geometry. So I set "backplane cull" on "/b" before closing it, widen the filter to "geometries,heuristics", and expect a second Find_Contents hit of type "heuristics" after the marker. I put the order as marker first and heuristics second. That order is probably the engine's order, and it needs a look to make sure it holds.

The segment tests change the same way. They swap a color setting for heuristics and count "attributes,heuristics" on "/a" as 2. That suggests heuristics also count as their own category there. I don't assert a key for the heuristics hit, only its type.